When a scale is loaded from the database, its associated keyboard, advertising message and generic text codes are never filled in. Because of this, loads that send keyboard, message or text data to a scale have nothing to send. Scales need to carry those associations, and a scale with none of them should still load cleanly.

The scale's data-loading method reads the row of TBBALANCA and sets things like Ativa, CodDepartamento and EstadoUltimaCom. It does not touch BAL_CODTECLADO, BAL_CODMSGPUBLICITARIA or BAL_CODTEXTO. So CodTeclado, CodMsgPublicitaria and CodTexto keep their defaults, and the sending code probably treats every scale as having no keyboard, message or text. This matters now because the keyboard-layer queries, the message-line reading and the generic-text loading are being filled in at the same time, and they need a code to look up.

These columns are optional. Test setups insert scales with only BAL_CODIGO and either an IP and port or a communication medium. So I map DBNull to a null int? rather than calling Convert.ToInt32 directly, which would throw on a scale with none of these set. A test should load a scale with all three values null and one with them set, and it should check that a queued load for teclado, mensagem and texto gets through to the stub scale.